In the highscores leaderboard code, each instantiated entry's transform is held in a local named `pos`. The name suggests a position value, which is confusing because the same code also fills a "Position" label. The variable should be renamed to something descriptive, with no change in behaviour.

Inside the loop over `leaderboard.entries`, the code instantiates `highscoresTemplate`, activates it, and keeps `entryObj.transform` in a local called `pos`. It then uses `pos` to reparent the entry under the template's parent, reset `localScale` to `Vector3.one`, and look up the "Position", "Portrait/Score" and "Portrait" children. Those children get the place number, the completion percentage and the `SocialPortrait`. Calling the transform `pos` while also writing to a child named "Position" makes the code harder to follow, so I'll rename it `entryTransform` to match `entryObj`.

This is a rename only. Every use of the variable is in this block, and the child paths, format strings and order of calls stay exactly as they are. Renaming `portrait` or splitting the block into a helper would spread the change further than needed. No test can observe a local variable name, so the check is simply that the project compiles and the leaderboard looks the same as before.